Cloning a SortDescriptionArray gives a copy that still shares its element storage with the original. Writing an element through one is visible through the other until one of them is resized. A clone should hold its own elements, so changes to either stay independent.

Right now Clone just returns MemberwiseClone(). That copies the _array reference, so both objects point at the same System.ComponentModel.SortDescription[]. The old comment admits the odd result: Resize on one rebinds only that one's field, but element writes made before any resize land in the shared array. So the copy is sometimes linked and sometimes not, depending on whether a resize has happened. That is surprising behaviour for a method called Clone.

I'll keep MemberwiseClone so any other fields carry over unchanged. Then I give the clone its own array via _array.Clone(). SortDescription is a value type, so copying the array copies the elements too, with nothing left shared. I need to guard against a null _array so cloning an empty instance doesn't throw. The comment needs updating to match. A test should write an element through the clone and check that the original is unchanged, then do the reverse. It should also clone an instance whose _array is null.